Robots misbehave in a few places. A robot standing next to a crusher that is switched off gets marked as crushed even though nothing happens to it. When a robot catches a climbing player on a ladder, the game does not reliably treat it as a ladder failure. A robot that has left a tube's midway point can still act as if it is on a pole. All three should behave correctly.

There are three separate faults in robotController. In the crusher check, when tile type 16 sits to the robot's right, robotStatus is set to crushed before crusherActive is tested. A robot beside an idle crusher is therefore left in the crushed state without exploding. The fix is to set the status inside the active branch, next to DroppingCrate and RobotExplodes. In the catch-on-ladder branch, gc.failOnLadder depends on playerController.playerStatus == climbing. Here climbing is probably the robot's own status constant, and the player's climbing status is 2. Those numbering schemes need not match, so I compare against 2 directly and say so in the comment. A shared constant would be tidier, but the player's status values would need checking first. In the trigger-exit switch, only "poleMidway" decrements touchingPoleMiddle. I add "tubeMidway" as a fall-through case. I still need to confirm that the enter handler increments the same counter for tubeMidway. If it doesn't, the clamp at 0 keeps this harmless but the change would be pointless.

Tests should check three things. A robot next to an inactive crusher keeps its status and stays alive, and one next to an active crusher explodes. A catch from above or below while the player climbs sets failOnLadder to -1 or 1. A robot leaving a tube midway no longer counts as touching a pole middle.